The Spriter loader parses integer attributes (ids, times, spins, animation lengths, folder and entity ids) with an extra cast to int on values that are already ints. The cast adds nothing and clutters the parsing code. Readers may also take it as a hint that some conversion or narrowing is happening when none is. I'd like the integer parsing throughout the loader cleaned up so each call reads as a plain parse, while behaviour stays exactly the same. That means the same values, the same defaults for missing attributes, and the same exceptions on bad input.

Across the loader, every integer attribute read has the form (int)int.Parse(...) or (int)Int32.Parse(...). The mainline key reader uses it for id and time. The timeline reader uses it for the timeline id and for each key's id, time and spin. addAnimation uses it for id and length. The folder loop uses it for folder_id, and the entity loop uses it for entity_id. In each case the parse already returns an int, and the result is stored straight into an int local. The cast does nothing.

There is no real bug. The trouble is readability. A cast in front of a parse suggests that the parse returns something wider, and a reader may wonder whether truncation or overflow is being handled. Int32.Parse and int.Parse are the same method, so that suspicion is unfounded. The cleanest fix is to drop the cast at every site and leave the parse itself alone.

I did consider swapping the parse calls for something more lenient, or pulling them into a shared helper that handles missing attributes. The code has a repeated pattern: the attribute is null, so use a default (0 for time, 1 for spin), otherwise parse it. But a change like that would alter failure behaviour. Today a missing id throws as soon as its value is read, and a non-numeric value throws straight from the parse, and a lenient helper could quietly turn either into a default. This is meant to be pure tidying, so I keep each ternary and its default exactly as it is. I also leave the int.Parse versus Int32.Parse spelling alone, even though it is inconsistent, to keep the change minimal. The comments already beside these lines stay, because they still describe what happens: a missing time means 0, a missing spin defaults to 1, folders must ascend from 0, and entities are looked up by position.

On edge cases, nothing changes. Overflow, an empty string, or a null attribute on the required fields all fail the same way, since the cast never ran on a failed parse. The entity id keeps reading InnerText rather than Value, as it does now. Removing an identity cast cannot change overload resolution at these assignments, because each one targets an int local. The values then go into constructors and methods such as PSMSpriterKey, PSMSpriterTimeline and PSMSpriterEntity, which take ints.

Nothing else needs to change alongside this. I should still search the rest of the project for the same redundant pattern in case I want to tidy it in a follow-up. I will not widen this change, though.

No test exercises the cast itself. The useful check is a regression test: load a small Spriter document and confirm the parsed values still match. That covers key ids and times, a key with no time attribute coming back as 0, a timeline key with no spin coming back as 1 and one with an explicit spin, animation id and length, folder ids, and entity ids. It would also be worth asserting that a non-numeric id still throws, so that any later attempt to make parsing lenient shows up as a deliberate change.